The bunker controls file pulls in namespaces it should not depend on: DevExpress internal and native grid and core APIs, the communication layer, voyage controls and tramper classes. It should build against only public grid and editor APIs, app controls and the bunker view-model, so these controls stay decoupled and survive DevExpress upgrades.

Today the file imports DevExpress.Xpf.Core.Native and DevExpress.Xpf.Grid.Internal, the second one twice: once at the top and once inside the Jaldevo.Tramper.Controls.Bunker namespace. It also imports Jaldevo.Communication, Jaldevo.Tramper.Controls.Voyage and Jaldevo.Tramper.Classes. The helpers and types the bunker code needs are probably being provided elsewhere: a public SetFocus extension on GridControl in Jaldevo.App.Controls, and the simulator enums and section classes in Jaldevo.Tramper.ViewModel.Bunker. Both namespaces are already imported here. Once the code resolves against those, the other directives are dead weight, and the internal DevExpress ones are a liability on upgrades.

I will drop only those six imports. Other redundancy, such as DevExpress.Xpf.Editors being imported both outside and inside the namespace, I am leaving for now. Before removing each directive, I still need to check that nothing in the file binds to an extension method or type from it. The real test is that the project compiles and that grid focusing and bunker simulator views behave as before.